When the update server cannot be reached, the update-details window for a plug-in (for example "TelbeVia checkupdate acad 2024") still says "Your Software is up to date." This misleads users into thinking there is nothing to install. Instead it should say that the check failed and point to the internet connection.

The form sets lbl_Message from the result of the update check. A result matched by the first branch means a new version, 1 means missing files, and everything else falls through to "Your Software is up to date." A failed download of the dll name list probably comes back as an ordinary result, so an unreachable server looks the same as a current install. The clearest sign of failure I can read from here is that dllnames.txt is missing from updateHelper.GlobalTempDllDir. So before the up-to-date branch I check File.Exists on that path and show "Could not download the dll names. Please check the internet connection." This needs the System.IO using.

I leave buttonUpdate.Enabled tied to result >= 0 and do not change it here. A stale dllnames.txt left from an earlier run could hide the failure, so it still needs a look whether the helper clears the temp directory first. For the test, I point DownloadWebsiteUrl at a closed loopback port in a separate AppDomain, show UpdateDetailsFrm("acad", "2024"), and assert the label's exact text.